The main form carries a hidden `btnStart` button that is never shown; scans actually start from `StartSearchButton`. After the start-search browser picks a path, it re-enables that dead button. The visible start button stays disabled. The button the user sees should be the one re-enabled, and the unused control should go.

Right now the designer code declares a public `btnStart`, creates it in the initialiser, names it and sets `Visible = false`. Its own comment says the form starts scans from `StartSearchButton`. The start-search browser, once a path is chosen, closes the progress dialog through `Program.oMainReference` and then sets `btnStart.Enabled = true` there. So it re-enables a button nobody can see or click, while the real `StartSearchButton` is left as it was. I could keep the hidden field and mirror its state onto the visible button, but that would keep a dead control alive only to forward one assignment. It's cleaner to delete the field, its construction and its designer block, and point the browser at `StartSearchButton`.

Anything else that reads `btnStart` on the main form will fail to compile, so I still need to search the project for other uses. The tests called `Get<Button>(dialog, "btnStart")` on `frmStartSearch`. Those calls need rechecking as well. They now find controls by name (`btnBrowse`, `btnCancel`) and click them. A test should pin down that after a path is chosen, the main form's `StartSearchButton` is enabled.